A modelled piece, such as a chest or bomb that replaces a piece's flat panel, currently breaks the puzzle battle. Setting its parent piece, setting its character, or opening it throws "not implemented". These calls need to work: remember the owning piece, show the right character icon or none, and play the opening animation.

Right now PieceVisualModel is a partial MonoBehaviour with a long list of unused usings. Its three methods, SetParent, SetCharaType and PlayOpen, each only throw NotImplementedException. So any piece that uses a model fails once the puzzle calls into it. PieceVisual and StandAttack are being filled in the same way, and the new puzzle tests build these pieces from prefabs. That means the model needs real serialized fields the tests can wire up: an Animator and an Image for the character icon.

SetParent stores the owning PieceBase in a property that is public to read and private to set. SetCharaType has to handle a null PuzzleChara, which probably happens when there is no valid last character. In that case it hides the icon's GameObject and skips loading. Otherwise it loads the sprite through ResourceManager.LoadAsset using the character's CharaIconName. PlayOpen plays the "Open" state on the Animator, so the prefab's controller needs a state with that name. A test should check that a null character hides the icon, that a real one shows the icon with a sprite, and that SetParent is kept.